In single-player, the first time a player starts a match while their side is fielding, the first-play help should appear over the pitcher's start camera. Today the camera choice can come out wrong for that case. The help needs to frame the side the player actually plays first.

When the first-help pref is unset and the mode is SINGLE, MainGameManager picks BATTER_START or PITCHER_START by checking whether playerTurn[0] is TurnType.OFFENSE. That reads the turn array at the moment the stage is created, and it probably isn't filled yet, or doesn't yet reflect who bats first. Either way it is not a reliable source for the player's opening role. The saved choice GameSaveData.IsFirstPlayerFirstAttack() already states whether player one attacks first, so I'll branch on that. This keeps the decision tied to the player's choice rather than to the order in which the match is set up.

To pin this down, a MatchTests case starts MAIN_GAME in SINGLE and calls SetFirstPlayerFirstAttack(false). It waits 0.1 and then asserts two things: the state is FIRST_HELP, and the camera type is PITCHER_START. The attacking case should still give BATTER_START, so it's worth checking that an existing test covers it.